The zoom-to-selection code in the display panel works correctly, but its local variables have misleading names. The two 17-pixel values are called actualDisplayHeight and actualDisplayWidth. They are subtracted from the panel size, so they look like display dimensions, when they are really the space a scroll bar takes. The two candidate ratios are called zoomTemp1 and zoomTemp2, which says nothing about which axis each one belongs to. Readers should be able to follow the fit calculation without working this out. Behaviour must not change.

Right now the method finds the selection rectangle. It takes the panel height and width and subtracts a fixed 17 from each, stored in actualDisplayHeight and actualDisplayWidth. It divides each result by the matching selection dimension, giving zoomTemp1 for height and zoomTemp2 for width. It then keeps the smaller of the two, so the selection fits in both directions. The subtracted amounts are not display sizes. They are the space reserved for the scroll bars, and the name "actualDisplay" suggests the opposite of what they mean. The names Temp1 and Temp2 hide which ratio belongs to which axis, even though the nearby comment talks in terms of height and width.

I am renaming only. The 17s become scrollBarHeight and scrollBarWidth, and the ratios become heightRatio and widthRatio. I thought about replacing the literals with a system scroll-bar metric or a shared constant, but that would change behaviour on other themes or DPI settings, and this work is meant to be purely for readability. The fit logic stays exactly as it is: the strict less-than comparison picks the height ratio only when it is smaller and otherwise falls back to the width ratio. The comments about division by zero and the 8.0 cap still apply unchanged.

All of these are locals inside this method, so nothing else in the file or project has to change. I will still check that the old names are not used further down the method. Any test should confirm the result is the same as before. A usable 800x600 area with a 200x100 selection should still give 4. A zero-height drag should still fall through to the width ratio, and a drag with both dimensions zero should still end up capped at 8.0.